Several repository queries misbehave for hotel-scoped data. Paging host faults for a hotel compares each fault's host ID to the hotel ID, so it returns the wrong faults or none at all. The room fault statistics break when a user has no groups (the SQL ends up with an empty "IN()"), and they also break for a type that has no statistic defined. Listing a hotel's group tree throws when the hotel has no groups, and it can pick a non-root group as the root. Paging a hotel group's staff includes deleted users. Each of these should give correct results, or an empty result, and tests should cover them.

In the host fault repository, LoadAllByPage filters with r.HostID == hotelID. That compares two unrelated IDs, so the page and the total are wrong. The fault only carries a HostID, so I need to reach the hotel through the host. I'll match each fault to a Host with that ID whose SysHotel.ID equals hotelID, using a Session.Query<Host>() subquery. The ordering and paging stay the same. LoadCurrentHostFaultStatistics formats the group IDs into SQL text. An empty list produces "IN()", which SQL Server rejects. A type that hits no case with SQL leaves strSql empty, and an empty query can't run either. In both situations I'll return an empty list before the query runs. That is better than building a dummy clause, because there is nothing to find anyway.

In the group repository, the root is taken as the first group found for the hotel, and groups[0] throws when the hotel has none. I'll restrict the lookup to groups with Parent == null and return the empty list when nothing matches. That also stops a child group from being taken as the root just because of row order.

In the user repository, type 1 lists a hotel's staff in the group or its child groups but ignores IsDeleted. Get already hides deleted users, so the page query should do the same. I'll add r.IsDeleted != true, written that way so that a null flag still counts as not deleted.

For the tests, the fault test sets up a hotel, a group and a host moved into them with raw SQL. It saves one fault and checks that the page returns that address with a total of 1. It checks that statistics for type 1 return the host's room number. It also checks that an empty group list and type 3 each return empty results. In the user test, the pair of users (one live, one deleted with the same account) gets a hotel and group, and the type-1 page should return exactly one with a total of 1. The group test first asserts that GetGroupList is empty for a fresh hotel.